The parameter-binding code for non-Oracle databases contains a loop that reads each string parameter value, converts it to a string and writes it back before adding it. This does nothing useful and makes the code harder to follow. Parameters should be bound as given, the same way for every database type.

Right now, when prams is not null, the method branches on _Type. For DBTypes.Oracle it simply adds each IDbDataParameter to cmd.Parameters. For every other type it reads parameter.Value and, if the value is a string, passes it through Convert.ToString and assigns it back before adding the parameter. The comment there already says values are passed as they are, with no SQL conversion. Running Convert.ToString on a string gives back the same value, so that branch only adds noise, plus a throwaway strValue and an objValue that starts out as new object().

I'll merge the two branches into one loop that adds each parameter unchanged, and I'll keep the comment. The Oracle condition later in the method, which checks resultNum and IsSql, is separate and stays as it is. Behaviour should not change for any database type, so a test should confirm that string, null and non-string parameter values reach the command exactly as supplied, on both Oracle and non-Oracle connections.